The Foca panel misbehaves when it is left and opened again. The card "Close" buttons get reset to a zero quaternion, which is not a valid rotation, so they can draw wrongly. The bobbing animation also keeps running after exit, and a new one is started on the next visit. Resetting should give clean rotations, and leaving the panel should stop its animation.

When the cards are restored, each card's anchoredPosition y goes back to 188, and its "Close" child gets localRotation set to new Quaternion(0, 0, 0, 0). The comment above that line already says an all-zero quaternion is not the identity. It has zero length, so anything that normalizes it or multiplies by it gives nonsense. The right reset is Quaternion.identity, and with that in place the warning comment is no longer needed.

In OnExit I call base.OnExit() and then RestoreUI(). The field tween drives the bob chain, and nothing stops it when the panel exits. On the next visit a new chain probably starts while the old one is still running, and both write to the same transforms. Calling tween.Kill() in OnExit, before RestoreUI, ends the old chain, and the next visit then starts its own. I still need to check that tween is always assigned before OnExit runs, because Kill on a null reference would throw. A test should enter the panel, exit it, and enter it again. It should then check that only one bob is animating and that the Close rotations equal identity.